The character book's element tabs should show how many heroes of that element the player owns out of the total, for example "(2/2)". Today that count is missing or wrong. For fire, a hero and its awakened form both count, and non-hero characters such as enemies never count. Players need this to track how complete their collection is.

The test adds the knight's awakened form and a slime, loads the book, and then calls the fire and water toggle handlers directly, since a test cannot click them. It expects one of the book's Text components to read "(2/2)" for fire and "(1/1)" for water. So the fire count includes the knight and its awakened form, and the water count is the mage. The mage probably comes from the test fixture's default roster, so I need to check what Spare and Load set up. The slime must be left out, which means the filter has to keep only characters the book treats as heroes, not everything the player holds.

The handlers OnToggleFireChanged and OnToggleWaterChanged have to be public, or the test cannot call them. The count may depend on a server request, so the test waits until GameRequest.IsWait is false before checking the text. I look up the Text components once, before toggling. That means the count label must be updated in place and not rebuilt, or the test would hold stale references. Awakened forms count as their own entries in both the held number and the total.